The email-test feedback in the manage-message-emails dialog no longer builds. The feedback type enum has been renamed and consolidated, so `FeedbackType.Information` is gone. This call must use the current member so the success message still appears as an informational notice, with failures still shown as errors.

After the test email is sent, the dialog picks a success text or a parametrized failure text. It then calls FeedbackDialog.ShowMessage, passing FeedbackType.Information when failedReason is null or empty and FeedbackType.Error otherwise. The FeedbackType enum is being reshaped across the UI. Information becomes Info, and the call sites that used OkOnly also move to Info. Since this dialog still references the old name, it will not compile.

The smallest correct fix is to swap Information for Info in the ternary and leave the condition, the Error branch and the owner argument as they are. I won't add a compatibility alias to the enum. The other call sites are moving to the new names, so one consistent vocabulary is better. Other references to Information elsewhere still need a sweep, probably by building the solution. A test should check that an empty failure reason gives an Info-typed message and a non-empty one gives Error.